When a session ends, the client does not clean up well. Requests that are still open, such as watches with MaintainSync set, may never learn the session is gone. Puts still queued when the app disconnects can be sent after the next connect, long after the caller has given up on them. A delegate that throws while handling a reply can take down the response loop badly. Every open request should get a Disconnected error when the session ends, for whatever reason. Queued puts should fail with Disconnected and never be sent. A later reconnect should send only requests issued after it.

Today the response loop catches only Grpc.Core.RpcException. An exception thrown from an app delegate inside reply dispatch therefore gets past that catch, and the close path that is supposed to fail open requests probably never runs. The connect path's catch for RpcException logs the error and calls cleanup() but never shuts down _grpcChannel. cleanup() disposes _sessCancel without cancelling it, so anything waiting on that token keeps running. It also leaves _reqOutbox untouched, so puts queued before a shutdown are still there when AutoConnect brings up a new session, and they get sent then.

My fixes stay inside the existing paths. The response-loop catch widens to Exception, so a throwing delegate ends up with a close message and the normal teardown. In cleanup() I cancel before I dispose, and I drain _reqOutbox, decrementing _reqOutboxCount with Wait(0) for each item so the semaphore count stays matched to the queue. In the connect failure path I await _grpcChannel.ShutdownAsync() before calling cleanup(). I could clear the outbox at the start of the next connect instead, but that puts a stale-state check in the wrong place. Cleanup is already where session state is thrown away. One thing I still need to check is that queued puts whose items are drained still have their callbacks told Disconnected; dropping the items must not leave those callbacks silent.

The test covers three ways a session ends: the server stops and starts again, a GetEntry delegate throws, and ShutdownAsync is called just before two PutEntry calls are issued. After each one, the open watch has to receive a Disconnected error and AutoConnect has to succeed. In the last case, both puts report Disconnected, and reading lost/0 and lost/1 afterwards gives InvalidKeypath, which shows they were never sent.